The "Drukuj" button in the customer groups window (FrmGrupyKontrahentow) has no automated coverage. When a two-level group is selected, the button should print that group's customers through the report preview (FrmWydruk). The printout should have column headers and a header naming the group. Customers should be listed under their subgroups, with short name, full name and NIP. No messages should be raised. We need a test that opens the window, presses the button and checks the printed text. Without it, a regression in this report would go unnoticed.

The existing tests in this class exercise CntrlGrupyKontrahentow directly, adding group headers and checking the resulting datasets, but nothing drives the print path. A shared helper, PodgladWydruku, already exists. Przygotuj sets up the report tables, prepares the Wydruki.dll classes, inserts language PL, ensures a company record and registers a report by module and symbol. Tekst returns a function that later yields the rendered text. So the new test can seed data, register report "XX-SL-GRKTH-KTH" under module "XAD", open the window via Uruchom with "PokazSlownik", and click the button found by its text "Drukuj".

The snag is in Przygotuj. It runs 010_Wydruki/schema.sql and inserts the PL row into XJezyki unconditionally. If another test or setup in the same database has already done this, the second call probably fails on existing tables or a duplicate key. I will guard both steps with count queries: one against sysobjects for XWydrukiWykJez, one against XJezyki for SyJezyka='PL'. That mirrors the existing guard for XFirmaCechy rather than switching to drop-and-recreate, which would wipe data other tests depend on.

For data, I add two customers, ABC and XYZ, with distinct NIPs. I create group HURT with a subgroup HURT2, put ABC in HURT and XYZ in HURT2. That way the report must show both the top level and the nested subgroup. The assertions should require the group header "Grupa kontrahentów: HURT", the column captions "Nazwa skrócona" and "NIP", and "Podgrupa: HURT2". They should also require each customer's name and NIP. The text must be non-null, and komunikaty must stay empty so that no error dialog appears along the way.